Tidy the naming in the OleDb data access class. The field that holds the current reader is named as if it were a SQL Server reader (eftSqlDataReader), but it is an OleDbDataReader. That name misleads anyone reading or maintaining the class. Separately, the row-update routine declares a row variable at method scope and then copies each foreach variable into it, which adds noise and widens that variable's scope for no reason. The wanted outcome is clearer code with no change in behaviour: the same readers opened and closed, and the same rows inserted, updated and deleted.

The class keeps one shared OleDbDataReader field, currently called eftSqlDataReader. The reader-returning method uses it, and so do the two stored-procedure reader overloads and the close/cleanup routine. Each of those places except the close routine closes any previous reader before opening a new one, because only one open reader per connection is allowed. The field is then assigned from ExecuteReader, or from EftCallPorcedureReader, and returned. The "Sql" in the name suggests SqlDataReader, but the declared type is OleDbDataReader. That is the only problem with the name. I want it to read eftDataReader, which matches the other OleDb members such as eftConn, eftDataAdapter and eftCommandBuilder.

The field is private, so renaming it touches only this file. I will update every reference: the declaration, the null checks and Close calls, the ExecuteReader assignments under both KeyInfo and CloseConnection, the null assignment in the catch block, the returns, and both branches of the close routine, including the exception-path cleanup. If I miss one, the build fails, so the compiler catches anything I overlook. I don't expect reflection or string-based access to a private field here, but a quick search for the old name across the project is cheap and worth doing.

The second cleanup is in the method that writes changed rows. It declares DataRow aRow at method scope, next to changedrows and aTable. Then each of the three loops, over added rows, modified rows and deleted rows, iterates with a tmparow variable and immediately copies it into aRow. Naming the loop variable aRow directly removes the copy and the outer declaration. The body keeps using aRow exactly as before, calling EftGetInsertCommand(aRow), EftGetUpdateCommand(aRow) and the delete handling. I could have just deleted the copy and kept tmparow, but then every body reference would need renaming. Keeping aRow as the loop name leaves the bodies untouched.

One thing to check before removing the outer aRow: nothing after the loops, such as a catch or an error-logging block, may read it to report the failing row. If something did, the outer declaration would have to stay. errorSql is declared separately and is what the error path appears to use, but I still need to confirm aRow has no use outside the loops. C# also forbids a foreach variable from reusing a name declared in an enclosing scope. So the outer declaration must go at the same time as the loop variables are renamed, or the method will not compile.

The delete loop deserves a moment. It iterates aTable.Rows, and inside the loop the comment describes calling RejectChanges to restore the values, then Delete to mark the row deleted again. That mutates the rows, but not the collection's membership, and the rename doesn't alter it in any way. Behaviour should be identical.

Neither change should alter runtime behaviour, so tests need to confirm equivalence rather than new behaviour. An existing or quick test should open a reader through each path, with the connection kept and with CloseConnection, and inside and outside a transaction. It should check that a second call closes the first reader, and that the close routine leaves the reader null. For the update routine, a DataSet with added, modified and deleted rows should produce the same insert, update and delete statements and leave the table accepted afterwards.